Two flash-data operations misbehave. Relocating flash data to a new start address produces a result that loses the original's version information. Flattening regions into one buffer sizes that buffer from the last sorted region, which fails when an earlier region extends further. Both should preserve the data correctly.

The relocation routine copies the regions of @this into a list, sorts them with FlashData.RegionComparer, computes an offset from the first region's start, and builds the result into a FlashData made with the parameterless constructor. That drops whatever version the source carries, so the relocated object silently differs in metadata. Since a constructor taking a version appears to exist, I pass @this.Version through. It is probably worth a look at other places that create a fresh FlashData from an existing one.

The flattening code sorts by RegionComparer, takes this[0].StartAddress as the base, and sizes the buffer from this[Count-1].EndAddress. Sorting probably orders by start address, so the last region need not end furthest: a long early region containing or overlapping a short later one leaves the buffer too small, and Array.Copy throws. Taking the maximum EndAddress over all regions fixes the size without changing the base. A test should flatten regions where an earlier one ends beyond the last, and check that relocation keeps Version.